When sending an e-mail fails because the SMTP server rejects a recipient, the user gets an error that does not say which address was the problem. Under Mono the server's reply text is not passed along. The error should name the rejected address or addresses and the status code, so users can correct the recipient list.

Right now `Enviar` builds the message, sets up an `SmtpClient` with SSL, timeout and optional credentials, and calls `smtp.Send(msg)` with nothing around it. Any failure reaches the caller as it is. The doc comment says the exception carries the server's reply, but under Mono a recipient failure does not carry the server text. The user sees a generic message and cannot tell which of the addresses separated by ";" or "," was refused.

I'll wrap only the send. I'll catch `SmtpFailedRecipientException` and rethrow it as an `SmtpException` whose message lists the refused addresses and the `StatusCode`, keeping the original as the inner exception. `SmtpFailedRecipientsException` derives from it. When the failure is that plural type, I read every `FailedRecipient` from `InnerExceptions`. Otherwise I use the single `FailedRecipient`. Throwing `SmtpException` means callers that already catch that type still work. Authentication and connection errors are not caught and pass through unchanged. The comment should stop promising the server's reply.

A test should force a refused recipient and check that the message names the address.